Layers whose attribute column names are longer than the 11-byte DBF name slot, or contain accented letters such as "NÁZEV_STROMU", come out as broken .dbf files. The header still counts the column but its descriptor is missing. Template XML files that begin with an XML declaration are ignored entirely. The template combo box skips TableDefs that have no Description, or whose Name comes after an empty Description. Its positions then no longer match the templates that get created. Such columns should be written with a truncated, ASCII-safe name, declared files should load, and every template should appear in the list.

When the DBF header is written, each field name is copied character by character into PopisPol.JmenoPolozky with Convert.ToSByte. A character above 127 makes that conversion throw. A name longer than 11 characters probably runs past the end of the 11-byte slot and throws as well. The surrounding try swallows the exception, so the descriptor is never written, while that field's width is still counted in the header length. Readers then see fewer descriptors than the header promises, and the record layout shifts.

I'll convert the name with Encoding.ASCII.GetBytes. That turns a non-ASCII character into '?' instead of throwing. Then I copy at most 11 bytes and zero-fill from Math.Min(length, 11) up to 11. Cutting the name to the slot keeps the file consistent, which matters more than preserving the full name. The padding loop has to start from the clamped length. Starting from the raw string length, as it does now, would skip padding for long names. Converting the whole string once also keeps character count and byte count the same, since ASCII is one byte per character.

For the templates, all three readers take doc.FirstChild and compare its name with "Project". An XML declaration or a leading comment is the first child, so the file is quietly treated as having no templates. DocumentElement always gives the root element, so I'll use it in each of the three places rather than skipping non-element nodes by hand.

In LoadTableDefs, an entry is added only while the Description attribute is being read. A TableDef with no Description adds nothing. One whose empty Description comes before Name also adds nothing, because Jmeno is still empty at that point. The combo's indices are then presumably used to pick a template in CreateDBByTemplate, so a skipped entry makes later choices point at the wrong TableDef. I'll collect Name and Description while walking the attributes and add exactly one entry per TableDef after the loop. The entry is the description if it is non-empty, otherwise the name. Attribute order then no longer matters, and the list stays aligned with the templates that the loader counts.

Tests should pin down the following. A layer with a long, accented column name saves and reads back with that column present, named "N?ZEV_STROM", and with the values aligned. The template list should contain a TableDef with only a Name, and one with Description="" placed before Name, each shown by its name and in file order. Picking "Wells" by its combo index should build the DEPTH column, which checks that the indices line up. The same template file, with a declaration in front, should still load.